Every request for the first page of a paged listing currently runs a full row count over the filtered data, even though that page can never be short because of earlier pages. This slows the most common request for no benefit. The first page should no longer pay for that count, and the later pages should behave as they do now.

Right now, before the paged SQL is built, rowsLeft is set to a SELECT COUNT(*) over fromClause and whereClause, minus pageSize times (currentPage - 1). That count is there because the last page only holds the rows left behind by the pages before it. On page one, though, no rows come before it, so the subtraction is zero and the count contributes nothing useful. I will skip the query when currentPage is not greater than 1 and just set rowsLeft to pageSize. I prefer this to dropping or caching the count altogether, because pages after the first still need the real remainder. I'm assuming the later code only uses rowsLeft to cap the size of the final page. That needs a check, since on page one the value is now pageSize and not the real total. If the later code clamps with a minimum, pageSize is the correct cap.

There are edge cases. If currentPage is 0 or negative, it now gets pageSize, where before it got a count plus extra. That is probably harmless, but I should look at it. Tests should cover three things. Page one must return at most pageSize rows, including when the table has fewer rows than that. Page one must not issue the COUNT query. A partial last page must still return exactly the rows that remain.